Roster generation only works when every code in a shift pattern is exactly three characters long. Patterns with shorter codes, such as "GS,NS", or a pattern whose last code is shorter than three, make the slice past the end fail. Depending on the method, that failure either silently repeats the previous day's shift or aborts the whole monthly or weekly generation with a database error. Rotations should follow the comma-separated codes whatever their length, so sites with two-letter shift codes get correct rosters, and generation should not fail on them.

Today every method in this file treats the pattern as a row of fixed four-character slots. The current code is read with shiftPattern.Substring(startPos - 1, 3), where startPos is the 1-based InStr position. The rotation then advances with startPos + 4 and wraps to 1 only when that passes shiftPattern.Length. A follow-up check reads the trimmed pattern at the new position with the same Substring and restarts on three blanks. With "GEN,NGT,MOR" this gives 1, 5, 9 and then wraps. With "GS,NS" the step lands on 5, which is not past length 5, so the next Substring(4, 3) throws. The same happens whenever the last code is shorter than three.

How that throw is handled depends on the spot. In some reads it is swallowed and dayShift keeps the previous day's code. In the blank-slot check of the first method it reaches the outer catch and comes back as a DatabaseException. In the third method there is no try around the read, so the whole generation fails. The existing comments also note that cn is left open there, because the close comes before the check. So the root cause is one fixed-width assumption used in both the read and the step.

For the read I want Microsoft.VisualBasic.Strings.Mid(shiftPattern, startPos, 3). It is 1-based like the InStr that produces startPos, so the "- 1" goes away, and it returns whatever is left instead of throwing, so a short last code is read whole. For the step I want shiftPattern.IndexOf(',', startPos - 1) + 2, which is the character after the next comma. After the last code IndexOf gives -1, so the result is 1 and the rotation wraps on its own. The existing startPos > shiftPattern.Length guard stays as a backstop. The blank-slot check gets Mid on the trimmed pattern too, so it can no longer throw.

I considered splitting the pattern on commas and tracking a slot index instead. That would change the meaning of startPos across three methods, including the branch where the advance is guarded by dayShift != "". It would also break the InStr-based positioning these methods start from. Keeping a character position and only fixing how it is read and advanced is the smaller change. The other generators use the same patternPos, vindex and p stepping, so they need the same treatment to stay consistent.

Edge cases: startPos never drops below 1, because the smallest IndexOf result is -1, so Mid's argument check is never hit. The blank-slot check still compares against three spaces, and a Mid near the end can now return fewer characters, which simply won't match. The read still takes three characters, so a short code followed by a comma reads the comma too. With "A,B,C" at 1 that is "A,B", and with "GS,NS" at 1 it is "GS,". Whether the code that compares dayShift to "OFF" and looks up shifts copes with this still needs a look. I'll rewrite the comments that describe the Substring exceptions, since those paths no longer exist.

A test should pin down the start positions: 1, 5, 9, 1 for "GEN,NGT,MOR" and 1, 4, 1 for "GS,NS". It should check that reading "GS,NS" at 4 gives "NS", and that a pattern whose last code is short generates a full month and a full week without an exception and without repeating the previous day's code. It should also check that a three-letter pattern produces exactly the same roster as before.